The special-function routines in the IMPression namespace (the regularized incomplete beta, the log-gamma, the regularized upper incomplete gamma and the lower incomplete gamma) use local variables named num, num2 … num17 and flag. That makes the continued-fraction and series code very hard to read, review or fix, even though the comments already explain the maths. I want these locals to carry names that say what each one holds, such as the prefactor, the convergence tolerance, the Lentz terms, the convergents and the running sums. Behaviour and numeric results must stay exactly the same.

Right now each routine except GammaLn computes a prefactor, sometimes swaps its arguments, and then runs a loop, and the variables holding all of this are named by counters. In the beta routine, num is the prefactor x^a(1-x)^b/B(a,b). flag records whether the symmetry I_x(a,b) = 1 - I_(1-x)(b,a) was applied. num2 is 2^-53, which serves both as the denominator floor and as the tolerance. num8 and num9 are the C and D values of the modified Lentz recurrence, num10 is the accumulated fraction, num11 is the current term and num12 is the per-step multiplier. The comments describe these roles, but the code never states them, so checking the recurrence against the comments means keeping a mental lookup table.

The two incomplete-gamma continued fractions have the same problem. There the counters stand for the step index n, the running value (n+1-a), the partial denominator stepped by 2, the two previous numerators and denominators, the current convergent and the relative change that controls the loop. GammaLn has one accumulator per branch called num, and it is really a sum over GammaDk.

I will rename these locals in place and change nothing else. In the beta function the names become prefactor, swapped, epsilon, temp (for the swap), aPlusB, aPlusOne, aMinusOne, c, d, fraction, term and delta. I keep the classic Lentz letters c and d because the recurrence is usually written with them. In the gamma continued fractions the names become n, nPlusOneMinusA, partialDenominator, partialNumerator, prevNumerator, prevDenominator, numerator, denominator, nextNumerator, nextDenominator, fraction, nextFraction and change. In GammaUpperRegularized the variable prefactor first holds the log of the prefactor and is then overwritten with its exponential. I keep that reuse so the code does not change, since the comment there already says it is the log first. In the lower incomplete gamma I call it logPrefactor, because it is never overwritten and is only exponentiated inside Math.Exp. Its series branch gets aPlusN, term and sum.

I considered going further, for example pulling the duplicated continued-fraction loop that both gamma routines share into a helper, or turning the magic constants 2^52 and 2^-52 into named fields. I am not doing either. This task is purely about readability, and any structural change risks altering the floating-point evaluation order, which changes the bits of the results. Both gamma loops get the same set of names, so a later extraction becomes easy to check by comparing the two.

The edge cases have to stay exactly as they are. That means the zero prefactor at x == 0 or 1, the underflow cutoff at -709.78…, the 140-iteration cap, the epsilon flooring of both c and d, and the nextDenominator != 0 guard that sets change to 1.0. Since I am only renaming, the order of every expression stays the same, including both uses of the shared epsilon. I need to watch for name collisions. For example, `change` was previously called `result` in the upper routine, and no outer local named result, n or sum may already exist in these methods. The compiler will catch any collision. No public signatures change, so callers are unaffected.

For testing, I want fixed-value checks that compare results bit for bit against values captured before the rename. For the beta function these cover x on both sides of (a+1)/(a+b+2), x exactly 0 and 1, and a case that reaches the 140-iteration limit. For the gamma functions they cover x below and above a, x ≤ 1, the series branch, arguments large enough to trigger the 2^52 rescaling, and prefactors below the underflow cutoff. For GammaLn they cover z on both sides of 0.5.